The image helper carries code the program never uses. DrawImage can key out the top-left pixel colour as transparent, but every caller passes false, and Zoom guards against sizes the zoom limits probably never reach. I want the helper cut down to what the app actually does, with the same maps, radar and rain images on screen.

Right now DrawImage builds a new ImageAttributes on every call. When transparent is true, it also copies the whole image into a new Bitmap just to read pixel (0,0) and set a colour key, and it never disposes either object. Every caller passes false, so the attributes are always empty. The plain overload taking dstRect, srcRect and GraphicsUnit.Pixel should draw the same pixels. I keep the transparent parameter so no caller has to change, and I document that it is not read. Removing it is cleaner, but it would touch every call site for no visible gain.

Zoom currently wraps each new dimension in Math.Max(1, …). Without it, a percent small enough to round a side to zero would make the Bitmap constructor throw. The zoom page stops at its limits with a message, so that probably never happens, but I still need to check those limits against the smallest map. The MyBitmap getter on the enhanced control looks unused too, so it can go. The existing tests should pin this down: zooming the cached 3hrs map in and out, stopping at the limits, and radar and rain images fitting the picture box. Those tests can share one helper for caching a plain sea map.